Selecting elements by a parameter filter accepts an operator and value that do not fit together, such as a malformed number, and runs the search anyway. The user then gets an empty selection and the "nothing found" hint, which suggests the model has no matches when the filter itself was wrong. Before any search, the user should see in the status line what is wrong with the filter, so a mistyped value is not mistaken for an empty result.

Right now `SelectByFilter` passes `_operator` and `_value` straight to `GraphicsService.Select` and sets `NothingFound` from the count it returns. A bad filter therefore looks exactly like a real miss. I want to check the pair first and stop early. The check depends on the document's digit separator, because whether a typed number is valid depends on the model's number format. So I read it with `GraphicsService.GetDigitSeparator(_doc)` and pass it to `FilterEvaluator.ValidationError`, which probably lives in the Colorizing namespace, so I add that using. On failure I put the message in `StatusText` and return before `Select`, leaving the selection and `NothingFound` as they were so the empty-result hint is not touched. I keep the check in the shared evaluator rather than writing parsing in the view model, so validation and matching should share one reading of operators and numbers. That still needs a look.

This file also has to follow renames in shared code. `ChoiceStep` now uses Returned, Kept and Replaced in place of Back, Keep and Switch. `WatchMode.Soon` becomes `WatchMode.Immediately`, which the hatch window also uses now. The branch logic for choosing the parameter stays the same. Tests should pin down that an invalid value sets the error text and never calls `Select`, and that a valid value behaves as before. They should also check that a decimal written with the document's separator is accepted while the other separator is judged by `ValidationError` using that separator.